Reservation change detection never fires. When fresh reservation history is downloaded, it is written to the cache before the merge step compares it against the "old" cached history. The comparison therefore sees the new data twice and finds no changes, unless something else updates the cache in between. Separately, building the category list crashes when a trip has no categories. Changes must be detected against the previously cached history, and such trips must not cause a crash.

In the download path, a successful response sets Reservations and then calls cacheInstance.AddOrUpdateCacheData with the same url right away. After that it calls MergeReservationsIfChangesPresentAsync, which reads the "old" history from the cache under that url. Its own summary says the comparison only finds changes if another writer touches the cache in between, so in practice the merge sees no changes. The fix is to write the cache after the merge. I put the write in a finally around the merge try. That keeps the cache updated whether the merge finishes normally, swallows a SpaceReassignmentException, or throws something else that goes on to the outer catch. Simply moving the call below the try block would skip it in that last case, and then the fresh data would never be cached.

One thing to check: in the outer catch the comment says the cached history is returned. With the finally, that is now the fresh response rather than the earlier copy, and I think that is acceptable. I also need to rewrite the summary on MergeReservationsIfChangesPresentAsync and the inline comment so they say "after merging".

In the category loop, foreach over trip?.Categories throws when the trip or its Categories is null. A guard that skips such trips fixes this. A test should set up a cached history, download one that differs, and assert the merge sees the difference and the cache ends up holding the new data. It should also check that a null trip or null Categories no longer throws.